The literal name "$__TEST_VARIABLE_NAME__$" used for the reserved test variable is repeated by hand in every place that compiles a conditional or loop test. A typo would silently break that lookup. The name should be defined once and shared, so all callers stay in step.

Right now the conditional's operand compilation passes the string "$__TEST_VARIABLE_NAME__$" to CompileExpression. The comment there even warns that the string must match the one the compiler uses when RequestTestVariable reserves the slot in AllocateData. The same literal is also repeated in the if-style test compilation and in the loop test. Nothing ties these copies together, so a mismatch would probably fail without any compile error, and the result would land somewhere other than the reserved variable.

I'll expose the name as Compiler.TestVariableName and have each caller use it. The reservation side in Compiler should probably use the same constant too; I still need to check that. Once the constant exists, the warning comment about matching strings is no longer needed, so I'll cut it down to the ordering rule: AllocateData runs before Compile. I'm also doing some small unrelated cast cleanups in nearby files. A test should confirm that compiled conditionals and loops still write their test result into the reserved slot.